The ad-manager partial class no longer compiles against the rest of the SDK. It still refers to an old session interface name, an old rewarded-list field name, an old ATT wrapper, an old ads initializer and several old callback names, while the other partial files of the class now use readable names. The Kwai, Bigo and Vosaco start-up steps are called during initialization but have no bodies here. I want this file consistent with its sibling files so the SDK builds, and I want every ad network to actually register its ad units at startup.

Right now this file still speaks the old vocabulary. The winner returned by PickRewardedByBid and ChooseBestRewarded is typed as mxQmessm. The rewarded list is read as N9Ijde4g in ShowAppOpen, ShowAppOpenAd, ShowAppOpenAdWithTag, IsAppOpenReady and the loser-reporting loop. Consent goes through WQujoI5b. Start-up goes through Clra1RYT.StartAdsInit, and ad sources load through NetworkState.ajj. The callbacks on DelegateCache are StoreShapeSprite, StashTextItem, NotifyAndCancelPending, ExtendShapesAndSprites and BlendShapesAndSprites. The sibling partial files now use IPaymentSession, rewardedAds, AdsInitializer, RegisterRewardedAndNative and FeedTextItem. So this file is the one still holding unresolved references, and that is probably why the build breaks.

There is a second problem in the same place. Both init paths call _n0ENRut, VSwQEyrY and mjneIXEO. This file already has SubscribeSessionEvents, which does the session subscription that mjneIXEO stood for, so those calls should go to SubscribeSessionEvents. I don't think _n0ENRut and VSwQEyrY have bodies anywhere, and neither does the Bigo starter MFlYKXCP, but I still need to confirm that across the project. I'll write them as short helpers. The Bigo one passes a callback to BigoAdsManager.InitializeBigo that appends interstitials and rewardeds to their lists and adds the splash adapter to appOpenAdapters only when it is not null. The Kwai one routes NetworkState.InitKwai into DelegateCache.Instance.RegisterAdLists. The Vosaco one hands interstitialAds.Add and rewardedAds.Add straight to AdController2.InitializeAds. I keep the existing helper names so the call sites stay untouched. Renaming them is a separate cleanup, and it would touch the other partial files again. I also need to check whether the init sequence calls MFlYKXCP at all; otherwise Bigo would never register.

I could add aliases or adapter shims so the old names keep resolving. But the sibling files have already moved to the new names, and a shim layer would leave two names for the same list and interface. That invites exactly the drift that caused this break. A straight rename keeps one vocabulary across the partial class. The same reasoning covers the DelegateCache callbacks. ExtendShapesAndSprites and BlendShapesAndSprites both collapse onto RegisterAdLists, so the Kwai and Bigo loaders in LoadAdSource and RegisterAdSourceData share one registration path.

On edge cases, the Bigo splash can be null, so that guard matters, or appOpenAdapters would pick up a null entry and a later iteration would fault. The AddRange calls assume the interstitial and rewarded collections passed in are non-null. I should check what BigoAdsManager passes when a network has no units. The Count <= 0 guards and the ReferenceEquals check in the loser loop keep their behaviour; only the names they read change.

Beyond this file, the other partial files need the same renames. One of them also drops its IsInterstitialReady, probably because another part of the class already defines it. I need to make sure exactly one definition remains. DelegateCache must really expose RegisterRewardedAndNative, FeedTextItem, OnAuthorizationStatus, RegisterAdLists and LogAndRegisterFullSet with signatures that fit these call sites. TrackingAuthorization and AdsInitializer must exist under those names.

A test should check that after initialization, each network's ad units end up in interstitialAds or rewardedAds. It should also check that a Bigo init with a null splash leaves appOpenAdapters unchanged, and a non-null splash adds exactly one adapter. With empty lists, IsAppOpenReady should return false and the ShowAppOpen variants should invoke the action with false. Finally, the whole assembly needs to compile with none of the old identifiers remaining.